The family employment repository calls its permission helpers (view-rights checks, division checks and user data restriction checks) by bare name. Other repositories, such as the waived delinquent fee repository, call the same helpers through SecurityValidations. The bare calls depend on the names being reachable without qualification, and that is not something this project can count on, especially as the data layer is now built and exercised by a test project. Every security check in this repository should make the same decisions as before while naming its helper explicitly, like the rest of the data layer does.

Today the family employment repository gates its reads on HasViewRights(CannotViewMessage). That covers Find, FindFamily and List. Saving an employment schedule is gated on CheckUserDataRestrictionRights(UserID, "Edit", 0, familyEmployment.FamilyID) before the date validator runs and SaveChanges is called. The rights calculation narrows each object right with CheckDivisionRights and CheckUserDataRestrictionRights when familyDivisionID is non-zero. The schedule-level rights are narrowed with four CheckUserDataRestrictionRights calls when UserFamilyID is non-zero. All of these are bare calls, so they compile only if the names resolve implicitly, probably through an import or an inherited member.

The neighbouring repositories already write SecurityValidations.HasAddRights, SecurityValidations.CheckDivisionRights and so on. That suggests this file is simply behind. Its unqualified calls probably no longer resolve, or could resolve to something other than the intended helper, once the data layer builds on its own for the new tests. The cause looks like name resolution, not logic. So I want the least invasive fix: qualify each call with SecurityValidations and leave the arguments, messages and branch structure exactly as they are.

Another option the code itself suggests is to bring the helpers back into scope with an import, or to add thin wrapper members on the repository so the bare calls resolve again. I prefer explicit qualification. It matches the style the other repositories have already adopted, it makes clear at each call site where a permission decision comes from, and it does not add another layer that could drift from SecurityValidations.

There are a few things I must not disturb. The division branch deliberately combines terms with And rather than AndAlso, and the comment there says every division and restriction check runs even when the object right is already False. Qualifying the names keeps those non-short-circuit expressions intact. The restriction-type argument stays the literal 0 here. The other repository passes DataRestriction.Family or DataRestriction.Provider, and switching this file to a named enum value would be a behaviour question of its own, so I leave it alone. The guards on familyDivisionID <> 0 and UserFamilyID <> 0 also stay, so records without a division or family still fall back to the plain object rights.

Beyond this file, I still need to check whether other repositories make the same bare calls and need the same treatment. I also need to confirm that SecurityValidations exposes all three helpers with these signatures, including the integer restriction-type parameter accepting 0. The other repository's change from Enums.DataRestriction to DataRestriction hints that names are being tidied across the data layer, so a full build is the real check that nothing else still leans on implicit resolution.

A test should pin down that a user without view rights gets a ModelValidationException from Find and List, much as the absence type tests do for a user without rights. A user holding the form's rights should get the family employment back along with its family. Saving a schedule should still be refused when the data restriction check fails for the family, and the computed rights for a schedule should only ever be narrowed, never widened, by the restriction checks.